The run-result screen and the title leaderboard build their ranking pages with no row views at all. After a run is settled, both tabs show a rank or a title but never list the player's entry. Both the local and the global leaderboard, on both screens, should list runs by name and days reached.

Right now the result panel creates a "Leaderboard" panel with a RunLeaderboardPageView and gives it an empty RunLeaderboardRowView array. It also creates a "GlobalLeaderboard" panel with a RunGlobalLeaderboardPageView that is never wired to labels or rows. The title's leaderboard shell copies the same setup. With no template row, the pages have nothing to fill or clone, so entries never appear. The construction is duplicated in both places, so I'll move it into two shared builders in the other host file. These are LocalLeaderboard and GlobalLeaderboard, and each makes one first row ("LeaderboardRow1" or "GlobalLeaderboardRow1") that the page clones for further entries. The global page has no ConfigureReferences call in this code, so its label and row fields get set by name through the existing Set helper. That is brittle if fields get renamed.

The result panel then just calls the builders with the same panel names, which keeps the existing paths like RunResult/Panel/Leaderboard/CurrentRank working. The test should settle a run, then check that row 1's Name and Day read the player name and "3 天". It should do this on both tabs of the result screen and both tabs of the title shell.